In the tournament menu, two local names are vague: the callback parameter that receives the fighter/team pairs is called `obj`, and the overview screen variable is called `to`. They should be renamed to say what they hold, so readers of the tournament code need not guess. Behaviour must not change.

In `GrabTeams`, the lambda passed to `Util.GetTournamentTeams` takes a list of `KeyValuePair<FighterInfo, TournamentTeamDTO>` under the name `obj` and assigns it straight to the `pairs` field. Then, if the list is non-empty and its first value is not null, it calls `DisplayHighlight`. In `OnOverview`, the screen returned by `OpenNewBundleScreen` is cast to `TournamentOverview`, stored in a local named `to`, and then given `pairs` through `Init`. `obj` tells the reader nothing, and `to` reads like the preposition. I'll rename them `teams` and `overview`, since that is what each one holds.

Both names are local to their scope, so nothing outside these two methods depends on them. I need to check that neither new name clashes with a field or another local in the class. If `teams` or `overview` is already a member, the lambda parameter or local would shadow it, and that is confusing even though it compiles. This is a pure rename and adds no new test. The existing tournament flow should behave exactly as before: the pairs get stored, the highlight appears when the first team is present, and the overview opens with the same pairs.